The generated authorization attributes for the ETL monitor (update, insert, delete and query checks) remember the domain service they find in the first request's authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so a later request can be checked against the headers of an earlier request's service instead of its own. Each check should use the service passed to Authorize if there is one, and otherwise the service from its own context, or the current HTTP headers. Permission names and authorization types must stay the same.

Each attribute class has a `_domainService` field and two ways in. `Authorize(domainService)` stores its argument in the field and calls `IsAuthorized(null, null)`. The framework calls `IsAuthorized` directly with a real `AuthorizationContext`. Inside `IsAuthorized`, if the field is null, the code asks the context for a `LjEtlMonitorRetaguardaDomainService` and writes the result back into the field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the resource string and the `AuthorizationType`: `Alterar`, `Incluir`, `Excluir` or `Consultar`.

The write-back is the cause. The lookup only runs while the field is null. Once one request has filled it, every later framework call on the same instance skips the lookup and uses that first service's headers. Because the framework shares attribute instances between requests, the permission check stops reflecting the request being handled. The existing comments even describe this reuse as the intended caching. That description is exactly the behaviour I want gone.

One option is to keep the field and clear it after the check. That still leaves a window in which two concurrent requests on the shared instance overwrite each other's service, so it does not really fix the problem. Locking around the check would serialize authorization and still needs the field reset. The simplest fix is to copy `_domainService` into a local at the start of `IsAuthorized`. If the local is null, it is filled from the context, and it is what gets passed to `ValidateAuthorization`. The field is then only ever written by `Authorize`, which keeps its current meaning: an explicit service wins, and each call overwrites the previous one. I only reword its comment from "cached" to "stored", since nothing is cached by `IsAuthorized` any more. The resource string `"Beltaro.POS9502.BO.LjEtlMonitorRetaguarda.LjEtlMonitorRetaguarda"`, the authorization types and the header fallback order stay exactly as they are.

The edge cases keep their behaviour within a single call. A null context, as in the `Authorize` path with no service, leaves the local null and falls back to the HTTP headers. A context that returns a service of another type makes the `as` cast yield null, which gives the same fallback. The difference is only that these outcomes no longer carry over to the next call. When `Authorize` passes null, the field is null, so the behaviour matches today's `Authorize` path.

The same pattern appears in the other generated attribute files in this namespace, for example the `LjEtlArquivoRetaguarda` attributes. It also appears in `LjEtlUsers`, where the lookup is for `LjEtlUsersDomainService` and the resource is `"Beltaro.POS9502.BO"`. All of those need the same local-variable treatment. Their doc comments that talk about service caching need rewording too, so the comments don't describe behaviour that is gone. The generator template that produces these files probably needs the same fix so it isn't reintroduced, and that still needs a look.

A test should call `IsAuthorized` twice on one attribute instance with two contexts that supply different services. It should check that each call validates with its own service's headers, and that `_domainService` is still null afterwards. Other tests should confirm that a service passed to `Authorize` is used, and that a null or wrong-typed context falls back to `ServiceHelper.GetHttpHeaders()`. The resource string and the `AuthorizationType` passed for each attribute should be asserted as unchanged.